Today the foo-changes command takes the organization name and web address as optional command-line arguments. Any caller that leaves them out gets notices with a blank organization name and broken message links. The command should take both from the stored settings, so notices stay consistent with the configured organization and web address.

Right now FooChanges reads `org` from the first argument and `url` from the second, each defaulting to an empty string. Those two values go into the notice text, both the subject that names the operator and the links to web messages. A call without arguments therefore produces notices with an empty organization and a link made only of the fragment. The values already live in Settings.CommonSettings.Instance as OrganizationName and FooWebUrl, so I read them from there and stop looking at `a`. I also update the summary comment to drop the "[ORGNAME [URL]]" usage. Keeping the arguments as overrides would leave two sources of truth, so I drop them.

The test changes with this. It sets OrganizationName through the settings command and then runs foo-changes with no arguments. It should assert that the subject names "Aeroklub" and that the message link uses the configured FooWebUrl followed by "#M_1". It should also still check that the run with nothing changed gives an empty result.